When a scheduled task with the same name is already registered, it is only partly updated. Its action gets the current exePath and cmdargs, but every other part of the old registration stays as it was, and the call reports the same result it would give if nothing had been done. An existing task should end up with exactly the definition a newly created one would get, so that its registration trigger starts it again correctly and callers see one consistent outcome.

Today, when the lookup finds a registered task, the code takes `task.Definition` and clears its actions. It builds a new `IExecAction` with the current `exePath` and `cmdargs`, fetches the folder through `GetorCreateTaskFolder`, and re-registers with flag 6 (create or update). Then it returns false. Only the action is replaced, so any triggers, settings or principal left over from an older registration carry through unchanged. The branch also repeats the null checks and the `RegisterTaskDefinition` call that the creation path already has, and it exits before anything that follows registration on that path. I could keep patching the old definition field by field, but that keeps drifting from whatever `CreateTaskDefinition` sets up. It is simpler to drop the special branch and let both cases build a fresh definition through `CreateTaskDefinition`. Only the flag then differs: 0 when `task` is null, 6 when it already exists. I update the comment so it no longer says the found task's stored action is replaced.

The side effect I need to check is the return value. An existing task used to make the method return false; now it goes through the shared path, so callers that read false as "already running" probably need a look. The null handling for `taskDef` and the folder now applies to updates too. A test should register a task with a stale definition, then call this method, and check that the stored definition matches a new one with the current path and arguments. It should also pin down that the first registration passes flag 0 and the update passes flag 6.